The agent module refers to performance counters by its own names, such as receivedAverage, packetsRxDropped, diskReadLatency, percentCpu, usage, ready, consumed, swapused and balloon. Our network, power, disk, CPU and memory counter enums only accept the PerfMon-style names like NetReceivedAverage or MemConsumedAverage, so requests using the agent's names cannot be resolved. Those names should be accepted and should read exactly the same counters as their existing equivalents. Two readings that have no equivalent today are also needed: the host's power cap in watts, and CPU MHz used as a raw average rather than a percentage of host speed.

Each counter is an enum member today. The collector passes the member's ToString() to GetData, which looks it up in s_PerfCounterMaps, for example "PowerUsageAverage" to "power.power.average". GetCpuPerformance also checks whether that name contains "Usagemhz", and if so it turns MHz into a percentage of the host's speed. The agent's names are simply not members, so nothing resolves them.

I'll add each agent name as an alias member whose value equals the existing member it means, for example receivedAverage = NetReceivedAverage and consumed = MemConsumedAverage. The other way would be to add a second set of map entries, one per agent name. That duplicates every counter string, and the two sets could drift apart. The catch with aliases is that ToString() on an enum with duplicate values may print either name. So the collector needs a small CounterName helper that returns the first declared field with that value, and the lookup and the "Usagemhz" check have to use it. Log messages can keep using ToString(); it doesn't matter which name they print there.

Two members are genuinely new counters, not aliases. These are powerCapacityWatts in EnumPerfPower and used in EnumPerfCpu, and they need map entries for "power.powerCap.average" and "cpu.usagemhz.average". Because an implicit value follows the previous member, order matters. powerCapacityWatts comes after usage = PowerUsageAverage, and used comes after ready = CpuReadySummation, the last real member. Each therefore gets a fresh value instead of colliding with an existing one. I should keep them at the end of their enums. CPU used doesn't contain "Usagemhz", so it is returned as MHz averaged as read. That is intended. The name "used" also appears in EnumPerfMemory as an alias of MemConsumedAverage, but that is a different type, so there is no clash. Anything else that switches on these enums or calls ToString() for lookups probably still needs a look.

Tests should pin down several things. Every alias should resolve through CounterName to the same map key as its target. Parsing the agent names should yield the expected values. powerCapacityWatts and used should map to their new counters. CPU used should skip the percentage conversion, while CpuUsagemhz still converts.